Short videos and media lengths misbehave in the player. A clip under two seconds long gives a negative end-of-region interval instead of ending right away. On machines whose culture uses a comma as the decimal separator, the reported length is misread. Probing a file's length can also hang when the player writes to its error stream. Regions should time out correctly on every machine.

Today the region timer interval is built as a TimeSpan of t_sec seconds plus t_s_m − 2000 milliseconds. For any length under two seconds that is negative, which the dispatcher timer probably rejects. I want to compute the total milliseconds and clamp them at zero with Math.Max, so such clips end at once. That is simpler than special-casing short lengths in the TimeSpan constructor, and it keeps the same 2-second lead for longer ones: 12.5 still gives 10.5.

When probing the length, the code reads all of standard output with ReadToEnd. If the player fills the error pipe meanwhile, both sides can block. Draining stderr asynchronously with BeginErrorReadLine avoids that without a second blocking reader. I still need to check that RedirectStandardError is set on the start info, because the call throws otherwise. I also dispose the process once its output is captured, and the other file disposes the mplayer wrapper in the same way. The player prints lengths with a dot, so Convert.ToDouble needs the invariant culture. Tests should pin down a length of 1.5 giving a zero interval, 12.5 giving 10.5 seconds, and "12.5" parsing as 12.5 under a comma culture such as de-DE.